At the moment a Mailmark job is marked "Processed", and its item count is saved, even when the item CSV export fails. The failure is also silent, so the operator believes the job is ready. The job should move to Processed only after the export succeeds, and any export failure should be reported with its message.

Separately, the number of uploads is not saved on the job. Once a job has been uploaded, it should not be possible to process it again.

After the import succeeds, the processing routine tries the item data export and checks `result.Success` only to decide whether to clean up `labels.pdf`. It then sets `item_count` on both `jobMailmark` and `jobAllMailmark` regardless of the result. It also sets `job_status_desc` to "Processed", saves `jobs` and `JobsAll`, and calls `refreshControls()`. The comment above that code states this behaviour outright. As a result, a failed export leaves a job that looks complete, and nothing tells the user. I'll add an else branch that shows a MessageBox with `result.Message`. I'll also wrap the count/status/save/refresh block in `if (result.Success)`. The progress message and `statusBarUpdate()` still run either way, so the status bar doesn't stall on failure.

For uploads, I'll have the upload routine write `upload_count` to both job records after its loop and then save `jobs` and `JobsAll`. I'm saving once at the end rather than per file, which keeps the save pattern the same as in processing. In the control-state method, after the switch that may enable `cmdProcess`, I'll force `cmdProcess.Enabled = false` when `uploadCount > 0`. Putting it after the switch means it overrides every case without touching each one. I still need to check where `uploadCount` gets loaded from the job when a job is selected, so this check reflects the saved value.

Tests should pin three things. A failed export shows the error and leaves the status and item count unchanged. A successful export still saves both records. A job with a non-zero upload count has Process disabled, even in states where the switch would enable it.